In the Chinese chess game manager, some local names are vague. The player-index parameter of the piece-count helper is called `pawn`, which reads like a piece type, and the parsed last-move coordinates are `xx`/`yy`. Clearer names are wanted, with behaviour left unchanged, so readers don't misread the counting logic.

`GetPieceCount` takes an int named `pawn` and compares it against `piece.owner.index`. Next to a `ChinesePieceType` parameter, "pawn" suggests a soldier piece, not the owner's index, which is misleading. I'm renaming it to `pawnIndex` so it lines up with `owner.index`. In the block that restores the last-step mark, `lastStepMark` is split on '|' and the two parts are parsed into `xx` and `yy`. The doubled letters carry no meaning, so plain `x` and `y` read better. They feed straight into `new Vector2Int(x, y)`.

This is purely cosmetic. Parsing, the board lookup, the call to `LastStepMarkSingle` and the counting loop all stay exactly as they are. `GetPieceCount` is protected, so subclasses may call it, but C# positional calls don't depend on parameter names. I should still check whether any caller uses a named argument `pawn:`. If one does, it needs updating. No new tests are needed beyond confirming that the project compiles and that piece counts are unchanged.